The micro-pie spreadsheet function no longer builds, because the renderer's AddMicroPie overload renamed its parameters. It still calls AddMicroPie using the old parameter names. The function needs to pass the same sheet, cell, orientation, values and eight colours under the renderer's current names so pie micro charts render again.

The function reads its values with GetValuesInArrays and then calls m_renderer.AddMicroPie with named arguments: worksheet, cellRef, vertical, values, and eight colour IDs named ds1SeriesColourID through ds4NonSeriesColourID. The renderer's overload now probably expects Sheet, OutputAddress, InRows, values, and colour1 through colour8. The sibling single-value pie function is being updated in the same way, to Sheet, Column and Row. Named arguments fail to compile once the names drift. So I rename only the labels and leave each value in its slot: first goes to colour1, and so on up to eigth going to colour8. isVertical goes to InRows, and cellRef goes to OutputAddress.

Switching to positional arguments would hide the next rename, and it could quietly swap colours if the order differs. Named arguments keep that mapping explicit. I still need to check that the renderer's parameter order matches the old pairing of series and non-series colours, so that colour1 through colour8 mean what ds1 through ds4 meant. A test should render a pie with eight distinct colours and check that each slice gets its own colour.